Help message keys are often never loaded when help is initialized from the UI thread. In that case the list of keys is fetched on a background thread, but the result is never awaited. The dictionary is seeded right after the fetch is started, so it usually sees no keys and skips the seeding. As a result, help lookups that depend on the known keys silently fail on the UI thread.

Separately, a single help message fetched in the background writes into the shared dictionary without coordinating with other writers.

Initialization and message fetching should reliably populate the help dictionary whichever thread they start on.

When the initializer runs on the UI thread, it starts a safe thread that assigns the fetched keys to the local `helpMessageKeys`. It then moves straight on to the null check and loop. That thread has almost certainly not finished by then, so the local is still null, nothing gets seeded, and the later assignment inside the lambda is simply lost. The existing comment admits this. I don't want to block the UI thread waiting for the fetch. The fix is to have the background thread do the seeding itself once the result arrives. So I'll pull the null check and the add-if-missing loop into a small static helper. The background lambda will call it with the fetched array, and the synchronous path will call it with the local. On the UI path that local stays null, so the helper just returns early.

Because seeding can now happen off the UI thread, it has to coordinate with other dictionary writers. I'll take `lockObject` around the loop. The background fetch of a single message gets the same treatment. It currently does `helpMessages[key] = …` from a worker thread with no lock. I'll fetch the text outside the lock, then assign under it. I'll also assign only if the key is still present, so a late result doesn't re-insert a key that was removed in the meantime. The synchronous branch of that fetch still writes without the lock. I'm leaving it alone here, but it probably deserves a look, along with whatever `ServerMessageListener` does with the dictionary.

A test should check the UI-thread path. After the background fetch completes, every key returned by `GetAllHelpMessages` should be present with a null value. Existing entries should not be overwritten. A null key list should change nothing. A background message fetch for a key that is absent from the dictionary should not add that key.